The codebase has several type names carrying a bare numeric suffix, such as TextNode2, ExpressionList2, UnaryExpression2 and ProcedureParameter2. The names say nothing about what each type is, which makes the code hard to read and review. The named-node list and everything that stores or returns these text nodes should use a descriptive name for the common text-node base type. Behaviour must not change: this is a readability-only rename.

NamedNodeList holds text nodes that can be found by text or by Context.CompareNamedObjects. Its indexer casts Items[index] to TextNode2, and AddNamed, RemoveNamed, DetachNamed, DetachNamedAt, InsertNamed and IndexOfNode all take or return TextNode2. IdentifierPath and DatasourceReference build on these methods through AppendItem, PrependItem, GetFirst and GetLast. RoutineCall also holds TextNode2 locals from SqlHelpers.GetSchemaColumn and GetFirstColumn. The type is really the shared base for text nodes, so I'm renaming it TextNodeBase. Alongside it, ExpressionList2 becomes ExpressionNodeList, UnaryExpression2 becomes NegationExpression, ItemCollection2 becomes HashBucket, ProcedureParameter2 and its collection become StoredProcedureParameter and StoredProcedureParameterCollection, and Dispose2 becomes ReleaseWithItems. I keep the old names for nothing, not even aliases. They are internal, so a clean rename keeps one name per concept.

In this file only type names and the summary comment change. The ElementType stays typeof(ExtendableNode), and the setter still casts through ExtendableNode. IndexOfNode's comparison logic stays as it is. Every cast and generic argument elsewhere has to follow the rename, for example DisposeAndClear<TextNodeBase> and the explicit (TextNodeBase)null in DatasourceReference, or the build breaks. Any XML or reflection code that might use the old type names as strings still needs a look. No new behaviour needs testing. The existing tests for identifier-path rendering, name comparison and detach-and-dispose should still pass unchanged, and a full build confirms that no reference to the old names is left.